The core tests can only start the core for station 1, which drives the sample's single machine M1. That leaves the part-data transfer paths to a controller untested: FTP to a CC200touch, SFTP to a CC300, and the CC300's EMI service. The test EMS folder should also hold machines for stations 2 to 4, each with fast settings suited to its transfer path. Starting and stopping the core, and locating a machine's working folder, should be reusable from other test classes. A failing helper command should not quietly pass, and should not hide the real test failure during cleanup.

Today `StartCore` is private and always sets `StationId` to "1". `StopCore` is private too. `FAST_SETTINGS` is a single `const` string with one `CfgModelMachine` for `MachineIdAll`. The `Ems` property copies the sample EMS folder once, and that sample has only M1. The `Machine` helper builds a path under M1 from `m_sEms` directly, so it only works after something has already touched `Ems`. To test transfers I need a core running on station 2, 3 or 4, driven from a separate transfer test class. None of that is reachable now.

I want each station to name its own machine, so `StartCore` takes the station id and becomes public, and `StopCore` becomes public with it. The extra machines M2, M3 and M4 have to be in the EMS folder. Writing another sample copy would duplicate everything, so instead I append the transfer test's machine and port sections to `machine.ini` and `port.ini` right after the copy. This happens inside the same null check, so the sections are appended only once per run. I also add a public `MachinePath(machineId, path)` that goes through `Ems` rather than `m_sEms`. That way a caller in another class gets an initialised folder. `Machine` becomes a thin wrapper for M1.

The settings need one entry per machine. M2 and M4 need data recorder properties with short intervals. M3 needs its `CC300sFtpRoot` pointed at the SFTP test root. Copying the long timing block four times would be noisy, so I factor it into a small builder. It takes the machine id, extra `General` content and extra trailing content, and a shared recorder fragment fills the last slot. A method call cannot appear in a `const`, so `FAST_SETTINGS` becomes `static readonly`. Its existing users only read it, so that should be fine. The `MachineIdAll` entry keeps the same values as before.

`Iptables` starts the process by hand and ignores the exit code. The shared test support is growing a `Run` helper that throws on a non-zero exit, so I route `Iptables` through it and drop the `System.Diagnostics` import. That creates one edge case. The `finally` in `MachineGoesOfflineWithoutPingAndComesBack` calls `Iptables("-D")`. If the earlier `-A` failed, or the rule is already gone, the delete would now throw. That would mask the original failure and skip restoring the address and stopping the core. So I swallow exceptions from that one cleanup call.

Outside this file, the transfer test class has to supply the machine and port sections and the SFTP root. The data recorder check in the parts code takes the text after the last backslash as the folder name. With forward-slash paths on this machine, that probably yields the whole path, so M2 and M4 would never match their recorder destination. That check should use the platform's file-name extraction instead, and I still need to look at whether other backslash splits in that area matter.

The existing M1 tests should behave exactly as before when run with station "1". The new transfer tests should pin down three things for each station. A part set written into Visible must appear on the controller with the same content. Removing it from Visible must delete it there. A stray set on the controller must land in the machine's quarantine under PARTS with its content intact. I should also confirm that appending to the ini files does not disturb M1's own settings.